The app's language setting holds the language's English name, such as "English", and nothing turns that name into a culture. Without a culture, the chosen language can't be applied to the translated messages and the interface. The name should map to the matching language, with an unknown name falling back safely.

The helpers class in HelperFunctions only has UseSystemFonts, which walks a control's children. It has nothing to do with cultures. Other parts of the app, probably the settings and the Messages resources that AttributesRenamer.Translate reads, need a CultureInfo for a language that is stored by its English name. I'll add a static helper that searches CultureInfo.GetCultures(CultureTypes.NeutralCultures) for the first culture whose EnglishName equals the given name. I'm using neutral cultures, not specific ones, because a bare language name like "English" matches the neutral "en". A specific culture's EnglishName carries a region in parentheses.

If no culture matches, or the name is null or empty, I return CultureInfo.InvariantCulture rather than null. That way callers can always assign the result and get the default resources. This needs System.Globalization and System.Linq imports. The callers still need checking. A test should pin down three things: "English" yields "en", an unknown name yields the invariant culture, and the comparison is case-sensitive as written.